The part of the export form that edits social buttons will not build. It uses a style tag name and other social-button names that are declared nowhere. After a social button style is applied, it also calls a toolbar refresh routine that is probably not the right one. The form should compile, and after applying a style the toolbar should show the current state.

When the user confirms the social button dialog, this code calls ApplyStyle with k_strTagSS_SocialButtonStyle and the element's id, then refreshes the toolbar. If the user cancels, it calls UndoRedo.CancelStep. The tag name is never declared. The surrounding social-button code probably also depends on the social button tag, the "Toggle" button function, the vertical and horizontal row types, and the clipboard type names for the button and its image and text parts. I plan to declare these as private string constants at the top of this partial class, so the strings live in one place and are not scattered as literals. The button id prefixes are being declared in the form's other partial file. Because partial parts share one scope, I still need to check that no other part already declares any of these names.

The refresh after ApplyStyle should be RefreshToolbarState. RefreshButtonToolbar is probably gone or too narrow, and I need to confirm which routine the rest of the form now calls. The cancel branch stays as it is. A test should confirm three things: the project builds, applying a social button style updates the toolbar, and cancelling rolls back the undo step.